Every search through the Lucene wrapper opens the index and never releases it. That holds for the plain search and for the overload that caps results. A long-running process that searches repeatedly keeps piling up open index file handles. Repeated searches should leave no extra index files open, and results should stay the same.

Both search methods, the plain one and the one taking a result count n, call DirectoryReader.Open(directory) on each call. They wrap the reader in an IndexSearcher, run SearchInField against cContentField and then cNameContentField, and return the results. Nothing ever disposes the IndexReader. Each search therefore leaves the reader's segment files open until finalization, if that happens at all. Under steady querying the process descriptor count keeps climbing. The empty-query early return never opens a reader, so it is fine as it is.

The smallest fix is to scope the reader with a using block around the searcher and both SearchInField calls. Results are filled into the dictionary before disposal, so returning it afterwards is fine. Caching a shared reader would also stop the leak, but it would need reopen logic after AddDocumentToIndex and Delete to stay fresh, so I'm keeping the per-call reader. A test should add a document, run both overloads about twenty times, and check that each run still finds the document. It should also check that the count of entries in /proc/self/fd stays within a small margin of the starting count.